Sketches and patterns in generated gear parts now carry the gear's name as a suffix, for example "SketchRevolveSpur Gear". The shared test helper that pulls a named sketch's block out of a part listing only matches exact names, so lookups by the base name fail. It should also match suffixed names.

Block builds a regex that wants "Sketch <n> \"<name>\" on" and captures the two-space-indented lines that follow. The closing quote sits right after the requested name. Once a feature name gets a suffix, as "SketchRevolve" becomes "SketchRevolveSpur Gear", the match fails and Block returns an empty string. Segs and everything built on it then see no geometry. I want callers to keep passing the stable base name, such as "SketchRevolve" by default or "SketchRevolveSpline", and still find the block, so I'll allow any run of non-quote characters before the closing quote.

The catch is that the match becomes a prefix match and takes the first sketch whose name starts with the given text. "SketchRevolve" would also hit "SketchRevolveSpline", so callers that need a particular sketch should pass enough of the name to tell them apart. The names are spliced into the regex as written, so they should stay free of regex metacharacters. Other tests' literal feature names, such as patterns, tooth sketches and bore sketches, need updating to the new names. A test should check that a suffixed sketch's lines come back non-empty and still give the expected extents.